The bot misbehaves in two cases. In a match with no opponents it fails, because it always reads the first opponent. While retreating under 80 boost with the back pad already taken, it sits idle with zero throttle for the tick. It should play on in both cases and head for the post when the pad is gone.

The state check indexes opponents[0] with no guard, and the comment even notes that it needs at least one opponent. An empty opponent list therefore throws before the bot produces any output. I want "no opponent" to mean the ball never counts as past one. That is a Count check before the comparison, rather than a special case elsewhere. The sj and state = 2 path is simply skipped.

In the retreat, the botCar.boost < 80 branch picks the pad from Util.RetreatingBoost. It then returns controls unconditionally, so an inactive pad leaves default controls. The fix is to return only from the branch that drives at the live pad, which is probably the active-pad block. The retreatDist > 150 post logic then has to become its own if, not an else, so control falls through to it. Tests should pin that a taken pad at 3000 now gives throttle 1 and steer 1, and that a lone car with the ball ahead drives with throttle 1 and boost on.